In the activation QR dialog, the employee summary line and the warning about the secret one-time key are too long for the window. They run past the edge and get cut off, especially when the dialog is narrow. Both labels should wrap to the dialog's width and reflow whenever the window is resized, so the whole warning and the expiry date stay readable.

The dialog builds two labels through Info: one with the NUMER ID, name, active state and permission summary, and one with the activation warning and expiry time. Both are docked to the top, above a PictureBox that fills the rest and a button bar at the bottom. Nothing limits the labels' width. Info probably returns an auto-sizing label, so each text stays on one line and is clipped at the right edge. The warning is the line that most needs to be read in full.

Setting a maximum width once when the dialog is built would not be enough, because the user can resize the window. So I tie the wrap width to the dialog's client size. I subscribe to ClientSizeChanged and also call the update once right away, so the first layout is already wrapped. I hold the dialog, both labels, the profile and the bytes in a small helper object, nc, with dup as the handler and duo as the direct call. These names are unclear, so the comment should say what the object does. I also need to define that type in this file.

The edge cases are a minimized or very small client area, where the width can drop to zero or below, and keeping the picture from being squeezed out as the labels grow taller. A test should open the dialog at a narrow width and check that both labels show their full text over several lines. It should also check that resizing reflows them, and that ULOŽIT PNG still writes exactly the bytes that were shown.